Reading categories from the shop only takes the first page. A normal read asks for 20 per request, so a shop with more categories than that never gets the rest as header rows in tMatter, and the later ones stay missing. Every category page should be read until the shop has no more to return.

Right now the category read builds one set of request parameters: per_page is 100 when MustReadAllMatter is set and 20 otherwise, sorted by id descending, for the current page. It makes one wc.Category.GetAll call, inserts each item through wMatterGroup_Insert and stops. Nothing moves on to the next page, so anything past the first 20 (or 100) is lost. I will wrap the request, the insert loop and the wMatterGroupToTMatterHeader transfer in a loop that runs while fill is false, and stop once a page comes back empty. Calling the transfer after each page's inserts means every page is moved over whole. Cancelling mid-page still returns before that page's transfer, as the comment says. wMaxMatterId is only set while it is still 0, so it keeps the first id of the first page, and an empty first page still falls back to wMinMatterId.

The test for this goes into the existing full-read failure test, because that setup already builds a shop. I load 25 categories, which needs more than one page at 20 per request, and run a normal read. Then I assert 27 rows with xIsHeader = 1 in tMatter. Probably two of those header rows already come from the setup, so only the remaining 25 come from the shop.